The IBM Watson NLU text analysis code keeps the emotion and sentiment switches for both entities and keywords in a local dictionary called `entitiesSentiment`. The name is misleading. It suggests the dictionary holds only entity sentiment, yet it also carries keyword emotion and keyword sentiment, and it ends up as extra query pairs on the request URL. Readers of `Process` should be able to tell at a glance what the collection holds. The request the service receives must stay exactly as it is today.

In `Process`, a list called `features` collects the requested NLU features. A dictionary called `entitiesSentiment` collects per-feature switches. When the Entities flag is set, it gets `ServiceEntitiesEmotion` and `ServiceEntitiesSentiment` set to "true". When the Keywords flag is set, it gets `ServiceKeywordsEmotion` and `ServiceKeywordsSentiment`. After the joined URL parameters are built, a non-empty dictionary is appended as extra `key=value` pairs, each separated by "&". Only one of those four entries is about entity sentiment, so the name misdescribes the contents. The existing comment already calls them emotion and sentiment switches for entities and keywords.

I'm renaming the local to `featureOptions`, because it holds options attached to features. A narrower name like `entityKeywordSwitches` would go stale as soon as another feature needs an option. Splitting it into two dictionaries would change nothing about the output and would only add a second append branch. The variable is local to `Process`, so nothing outside the method refers to it. The rename touches only its declaration, the four `Add` calls, the `Count > 0` check and the `Select` in the join.

This is a pure rename, so the behaviour must stay the same. The `Count > 0` guard stays, so no trailing "&" is added when neither Entities nor Keywords is requested. When both are requested, all four pairs are still appended after the joined parameters. A test should pin the exact query string for four cases: no analysis types, Entities only, Keywords only, and both. Where a test already covers this, running it unchanged should be enough.